Upload replies from the scale are sometimes parsed wrongly. Report records (scale, clerk, department, group, hourly, tax) show a reset time identical to the reset date. 'W','U' and 'G','U' replies only parse correctly when the whole frame arrives in one chunk, so a reply split across reads is treated as finished too early. The parser also keeps building records even when the receive check reports an incomplete or rejected frame. I want reset times to be correct, split replies to be waited for until complete, and incomplete or bad frames to produce no record.

The parse routine first calls CheckRecvPacket on the current buffer and stores the result in nResult. It then reads receive sizes from the connection and builds a record, even when nResult is not COMM_OK. The comment there says this is on purpose, but the result is that a half-received or rejected frame can still become a report object. A caller cannot tell that record apart from a real one, and whatever is built from a partial buffer is unreliable.

Inside the receive check, most replies get their expected size from the header length field plus fixed overhead. The 'W','U' branch and the 'G','U' branch (for work types 2000, 2001 and UPLOAD_ALL) instead set nRecvExpectSize to nRecvCurSize. Whatever has arrived so far therefore counts as the full frame, and the check always passes on the first chunk. The old comment admits it: such a reply has to arrive in a single chunk of more than 10 bytes. On a slow serial link, or when the network splits a segment, that does not hold. I'll compute these two branches the same way as the rest, nErrorCode + 10 + nDataSize, so the check can report "not yet complete" and wait for more bytes. I'll keep the two separate branches rather than merging them into the general else. That keeps the edit small and leaves room for their own handling later. Before relying on nDataSize for these replies, I still need to confirm it is read from the header before this point. I also want to check what the routine does when fewer header bytes have arrived than that read needs.

With the check now able to fail honestly, the parser has to respect it. I'll return recvData right after the call whenever nResult is not COMM_OK. At that point recvData is probably still its initial null, which matches the intent that an incomplete or rejected frame returns null. Callers probably already treat null as "nothing parsed yet", since other paths return early too. I still need to go through the call sites to make sure none of them dereferences the result without a check, or counts a null as a failed upload rather than "keep reading".

The reset-time bug is simpler. In every report case, for both the Ethernet client and the serial port, arrResetDate and arrResetTime are each filled with three bytes from offset 0 of arrResetData. The time just copies the date. The six-byte layout is date then time, so the time copy should start at offset 3. This fix has to go into all six report types and both connection kinds, twelve places in total. Missing one would leave a single report type quietly wrong. arrResetData must hold at least six bytes, or BlockCopy will throw. I should check where it is allocated and filled.

There are some edge cases to think through. A 'W','U' or 'G','U' frame arriving in two or more reads should now give null on the early calls and a full record on the last one. That relies on the buffering around this routine adding up the bytes between calls instead of throwing them away. A frame that arrives with extra trailing bytes should be cut to the expected size, not passed through whole. Also, returning early skips everything after the check, including any counters or state the parser used to update for partial frames. I need to make sure nothing later depends on those updates.

The tests should check several things. Splitting a 'W','U' reply and a 'G','U' reply at several offsets should give null until the final chunk, then a correct record. A frame the check rejects should give null. For each report type over both Ethernet and serial, the reset time should equal bytes 3 to 5 of the reset data, and the reset date should still equal bytes 0 to 2.